The tests for the generated WMS 1.3.0 capabilities binding leave two behaviours unpinned. The first is how attributes on freshly appended elements behave. Here that means an OnlineResource's xlink href and its enumerated show attribute. The second is that saving to bytes honours the encoding and byte-order-mark options the caller asks for. We want tests that fix both, so that regressions in namespacing, enumeration mapping, or output encoding are caught before clients see malformed capabilities documents.

The existing tests build a capabilities_1_3_02 document and work with elements such as the CRS collection, but nothing checks attributes on elements created through Append(). I want a test that appends WMS_Capabilities, then Service, then OnlineResource, and sets href. It also sets show through EnumerationValue and should read "embed" back as the string. An unknown string like "sideways" should map to showType.EnumValues.Invalid rather than throw, and Remove() should make Exists() false. After SaveToBinary(false), I parse the output and find the OnlineResource in the Wms namespace. The href must sit in the xlink namespace, and there must be exactly one attribute with local name href. A stray duplicate, for example one with no namespace, is the likely failure I want to catch.

The second test loads the existing Template and checks only the leading bytes for each encoding. UTF-16 should start with the FF FE mark followed by '<' as little-endian. UTF-16BE without a mark should start with 0 then '<'. For UTF-8, the four-argument overload with its final flag set should emit EF BB BF before '<'. I read that final flag as the byte-order-mark switch, which probably fits the overload's signature, but it still needs a look. Comparing prefixes with Take keeps the test independent of the document body. The other test-site work on plugins is separate and needs nothing from these tests.